Several test classes each carry their own copy of how to enter a level through WaitScene and how to walk the mage by holding a direction button. The copies drift slightly apart in form. The shared test base should provide this once, so every test enters levels and walks the same way.

Right now HazardTests.Play sets Config.sceneStatus, currentWorld and currentLevel itself, loads WaitScene, and runs "wait 1" before "key F12" and "wait 6". It also has a private Walk that holds a direction for n cells. RuneTests, PlayTests, MenuTests and BloodTests repeat the same entry steps. RuneTests' Walk builds the same hold time out of integer tenths, and BloodTests' Walk takes single 0.1 s taps instead of one long hold. So the helpers belong in GameTest as protected members. Entering takes a world and a level and stops after "wait 1", because BloodTests and MenuTests assert on the help screen before skipping it. The long hold and the single taps are different movements, so they need two separate helpers and shouldn't be merged into one.

In this file, Play calls the shared entry and then runs "key F12", "wait 6", which keeps the glide wait at 6. The private Walk is dropped. Its callers keep the same signature and the same hold time, cells × 0.5 − 0.4 formatted invariantly, so they should bind to the inherited one unchanged. BloodTests' callers now pass absolute rounded counts explicitly to the stepping helper. The existing hazard tests should still pass exactly as before, which shows the movement and timing did not change.